Printed data cannot yet be edited the way labels need it. There is no shared editing layer for padding fields to a byte length, packing out characters or line breaks, computing check digits for the usual barcode schemes (JAN/EAN, UPC-E, NW-7, CODE39, CODE128, QR parity, custom), or formatting values by their ODBC column kind (numeric, string, date/time). The common types file should describe these choices. It also should not depend on the UI data namespace, so non-UI code can use it.

The shared enum file in the TELRIVIA.MLV5 namespace currently holds general enums, such as the save result with SaveFailed, NoModified and Exception. It also carries a using for TELRIVIA.MLV5.Common.UI.Data. I am adding a new MLEdit class for print-data editing: byte-length padding, packing, check digits and date editing. It needs a way to say which check-digit algorithm applies and what kind of database column a value came from. Neither exists yet, so I will put EnumCheckDigitType and EnumSqlDataType here, next to the other shared enums.

EnumCheckDigitType starts with None = 0, so a zero default means no check digit. The remaining members follow in order: JAN/EAN mod 10 and mod 11, UPC-E, the NW-7 variants (mod 16, 7DR, 7DSR, 9DR, 9DSR), CODE39 mod 43, CODE128, QR parity and CUSTOM. CODE128 and CUSTOM are calculated from settings, not from a fixed table. EnumSqlDataType also uses Other = 0 as the fallback, then Numeric, String and DateTime. The check-digit options that go with these, such as EnumAddType and EnumReplace, belong in Common.Design.Data, so I keep only the type selectors here.

I drop the UI.Data using so that this non-UI code does not reach into the UI layer. I still need to confirm nothing else in the file relied on it. Because other code may persist these values, the numeric order of the members should stay fixed. Tests on MLEdit should check each check-digit type against known barcode samples, and check that None makes no change.